The flowpath-handling code uses misleading local names. One variable holds the id of the first flowpath but is named as if it were a profile rendering. A list of curve parameters is named as if it held points. These names should reflect what the values are, so the drip logic is easier to read and maintain, with behaviour unchanged.

Right now the first element of the flowpath collection, or ObjectId.Null when the collection is empty, goes into a local called profilRenderingId. That value is then tested for a nonzero handle, stored in Poly3dDripId and opened as a Polyline3d. The name suggests a profile rendering, which has nothing to do with this code, and a reader could think a different object is involved. I'll rename it flowpathId. That fits the comment about "the first returned path", and the logic stays exactly as it is.

In the split code, intPoints2 holds doubles from GetParameterAtPoint, not points, and it is sorted before being passed to GetSplitCurves. So intParameters is the honest name. Both variables are locals, so nothing outside their methods needs to change. This is a pure rename, so any existing tests on flowpath creation and drip splitting should still pass untouched. There is no new behaviour to pin down.